Nothing checks that the instant snapshot of a live display actually reaches disk. A user viewing a live RPM value should be able to run the readable-page write command, accept the save dialog (and the "create new file?" prompt), and get a text file that contains the current value. This should be covered by an end-to-end test so that regressions get caught.

The saved-display tests already open displays, pump the message loop and inspect form controls, but nothing drives the readable-page write path from frmMDI. That path is modal. It shows a save dialog with a filename combo, then probably a MessageBoxForm asking whether to create the file. So a test has to answer both dialogs from inside their own message loops. DialogDriver.WhenShown can do that: when the Save button appears, I set the combo whose text ends in ".PRT" to the target path. I then register a second hook for the "Yes" button on a MessageBoxForm, and only after that click Save. Registering the second hook inside the first keeps the order right. Matching on text with "&" stripped guards against mnemonics.

I open an RPM display with the value 3456 and wait until GetValueText reads "0x0D80". That way the snapshot captures a settled live value rather than the initial zero. The file goes under Data/USER/DEFAULT.USR as SNAP.PRT. The assertion only checks that "3456" appears in the text, so the test doesn't depend on the exact layout. I put it in the "Displays" collection so it never runs in parallel with the other display tests. Whether WriteReadablePageCommand is reachable from the test assembly still needs a look.